Two tests that need the game to read a custom remote config each do the same setup by hand: write the JSON to a temp file, point the `TANKMERGER_REMOTE_CONFIG` environment variable at it, start the game, then clear the variable. The copies already differ in where the variable is cleared, and one test cannot use the after-tutorial start at all. The tests should say only which config values they need, on either start path, so that adding more config-driven tests stays short and the variable is always cleared at the same point.

Right now `StartAfterTutorial` calls `Game.Start`, waits one frame, marks tutorials finished, sets income and waits again. It has no way to pass remote config. So `TheGeneratorDropsAFallingBoxAfterItsTapsOrOneTapAndTappingAnywhereCounts` wraps it: it writes a temp file with `tapsToGenerateBox` set to 20, sets `TANKMERGER_REMOTE_CONFIG`, calls `StartAfterTutorial`, then clears the variable. `TappingAnywhereTurnedOffByTheConfigStaysOffAfterAFullScreenPopup` does the same with `tapAnywhereEnabled` false. But it keeps the tutorial, so it calls `Game.Start` directly and clears the variable only after a whole sequence of taps, waits and a `show`.

I need two entry points, because one test starts after the tutorial and one starts before it. The base one, `StartWithRemoteConfig`, takes a config string. When the string is non-null, it writes the temp file and sets the variable. Then it calls `Game.Start`, plays one `wait 1`, and clears the variable. `StartAfterTutorial` gains an optional `remoteConfig` parameter that defaults to null and calls the base helper in place of its own `Game.Start` and `wait 1`. The rest of its steps stay as they are. I could have put config handling only into `StartAfterTutorial` with a flag to skip the tutorial. Layering the two reads more clearly, though, and keeps the existing callers of `StartAfterTutorial` unchanged, since null means no file and no variable.

There are two behaviour shifts to check. In the tapAnywhere test the variable used to stay set through the box taps. Now it is cleared right after the first frame. That is only right if the remote config is read during the first frame of start-up, and the other test now also clears it after that frame rather than after its whole after-tutorial start. I should confirm where the fetch happens before relying on it. That test also has to drop its leading `wait 1` from the play sequence, because the helper now plays that frame itself.

Clearing the variable even when no config was given is harmless, because setting an unset variable to null is a no-op. It also means a null config never leaves a stale path behind from an earlier test. Because the variable is process-wide, clearing it inside the helper keeps the tests isolated from each other.

The two existing tests remain the checks. The generator test should still see no boxes after 19 taps and a box after the 20th. The tapAnywhere test should still find no `TapAnywhere` before or after the full-screen popup. Other tests that call `StartAfterTutorial` with no arguments should behave as before.